When the table empties while my hand is being dealt, the deal coroutine exits early and leaves the dealing-in-progress state stuck. Later hand updates then keep waiting for a deal that never finishes. Early exits should leave the deal state the same as a normal finish.

At the start, the deal coroutine sets `instance.isSendOverVar` to false and `instance.isSendPokerVar` to true. The comment says these make `Func_UpdateMypokers` wait until the deal finishes, and that both are reset only at the end. There are two early `yield break` exits where `ddzproxyVar.IsEmptyDeskVar` is detected: one before the first pass and one before the flip pass. Each clears the hand, and the first also stops the sound, but both skip that reset, so the flags stay in the "dealing" state. Any later hand update then probably waits forever.

I'm restoring `isSendOverVar = true` and `isSendPokerVar = false` at each early exit, and I'm updating the comment so it says the flags are reset whenever the coroutine ends. A try/finally around a coroutine body that yields is awkward, and there are only two exits, so setting the flags inline is simpler. I should still check whether the try block has other exit paths. A test should empty the desk at each point and assert both flags end up reset.